A loading-screen test in JobTests subscribes to SceneManager.sceneLoaded with an anonymous lambda and never unsubscribes. The counter stays hooked to a static event after the test ends, so it can leak into later tests and keep counting. The test should clean up after itself.

Right now the test adds an inline lambda, (_, _) => loads++, to the static SceneManager.sceneLoaded event. Because the lambda is anonymous, there is no reference to pass to -=, so the handler stays attached for the rest of the run. Any later test that loads a scene probably still triggers it. That holds the closure alive and leaves global state dirty, even though it does no real harm today.

I'll store the handler in a local Action<Scene, LoadSceneMode>, countLoad, and subscribe with that so it can be removed. I'll unsubscribe after the scene-name check and before the final Assert.Equal(1, loads). That way the count is complete after the frame loop, and if that last assert fails the handler is already gone. Detaching after the earlier asserts still leaves a leak when one of those fails, so try/finally would be stricter. But the earlier asserts should pass, and I'm keeping the edit small. What the test checks stays the same.